Some source comments still point to renderer passes by bare numeric suffixes, for example "LanneRen.LegendPieAndPolar/.18" beside the polar and Smith pre-render steps. A reader cannot tell which pass that means. Every such reference should name the pass, so the cross-references can be followed.

The comment above UpdateViewItemCount and SetMarginClipping names two passes: "LanneRen.LegendPieAndPolar/.18". The first is a readable name. The second is only a number, and nothing in the tree lets a reader find it. The steps sit with DrawPolarChart and DrawSmithChart, so the second reference is the Smith pass, and I name it SmithView. The rest of the comment, and the code, stay as they are. Only the comment text changes, so nothing compiles or behaves differently.

Other files have the same problem: LanneRen.13 and .14, LightningChart.9 and .14, ViewXY.5, .6 and .14. In each case I use the pass name that is already used elsewhere in the tree, such as Series3DAndLegend, LegendPalette, RenderFrame and XAxisDrawing. I keep one name per pass everywhere, so a search for it finds every caller. Apart from dropping "(joined from 016 LanneRen.8.cs)" from one region name, I don't change the comments in any other way. No test applies. I will check by hand that no bare ".N" pass references are left.